When a user moves a document to a different folder and saves, the document's folder name keeps showing the old folder. Its folder ID changes, but anything displaying the folder name is wrong until a reload. Saving should update the folder name so it matches the newly chosen folder.

The save handler edits the DocumentDto that was passed in, so the caller's object changes even before "UpdateDocument" is handled. It sets FolderID from FolderId, along with Title and Summary, but never touches FolderName. After a folder change, the DTO holds the new ID and the old name, and any list bound to FolderName shows a stale value. The folder choices are already in FoldersList as items with Value and Text. The simplest fix is to look up the entry whose Value equals FolderId and copy its Text into FolderName, right next to the FolderID assignment. That needs System.Linq. I'd rather do this than have the message receiver look the name up again.

I use Single because the chosen FolderId should always come from FoldersList. If it is missing, or appears twice, an exception is better than quietly writing a wrong name. Whether FolderId can ever be zero or unset when saving probably needs a look. A test should change a document's folder, save, and check that the DTO's FolderName equals the new folder's text.